Two read loops, one feeding the CRC and one copying into the OTA file, name the per-call read count `amountRead2`. That name sits next to the running total `amountRead` and is easy to mix up with it. The name should clearly mean "bytes returned by this read".

Both loops work the same way. They cap `amountToRead` at the buffer size and call `app.Read(amountToRead, data)`. They keep the returned count in `amountRead2`, then pass that count to `crc.AddValues` in the first loop or to `otaFile.Write` in the second. The loop's progress is kept in `amountRead`. With two names that differ only by a trailing digit, a reader can easily pass the total where the single-read count belongs, or the other way round. The name says nothing about what separates the two values.

I'm renaming the local to `amountJustRead` in both loops and leaving everything else as it is. The variable is declared inside each loop body, so the rename stays local. No signatures or callers change, and behaviour is identical. I'm not merging the two loops into a shared helper, because that goes beyond a naming fix. No new test is needed; the build and the existing CRC and file-output checks should pass unchanged.